The Mods screen's view object can still be changed field by field after it is built, so any code holding it can alter what the page is about to show. It should become a fixed snapshot once this method finishes. The browse feed's state names also read poorly: "Checking" and "Current" say little about what the page waits on. They should say plainly whether Nexus is still being asked or the list is ready. The screen must behave as before: the same browse list, profiles, key bindings, checks, start plan and last crash.

Right now the method builds the base view with the catalog's trash and health, then sets each remaining property in turn. Those are Browse, BrowseFeed, Profiles, GameKeys, DataCheck, CodeCheck, StartPlan, PlanHolds, PlanFailed, PlanRefusal and LastCrash. That only works because the view type has public setters. Once the type becomes a record with init-only properties, every one of those assignments stops compiling. Each needs to become a copy made with a `with` expression and stored back into `view`.

I could fold everything into one large initializer. Instead I'll keep one `with` per property, in the same order. That keeps each comment next to the value it explains. It also keeps the calls in their current order, so IsProfilesRead, ShownCheck, GameKeyBindings and _starts.WhyNot(mods) run just as they do now. Each step copies a small record, which costs little next to building the browse list.

The browse rule stays as it is. When _isCheckingForUpdates() is false, Browse is an empty array and the feed is Off. Otherwise the feed shows a waiting state while _nexus.IsAsking is true or _checks.IsIndexSettled is false, and is ready after that. Here I rename BrowseFeed's Checking to Asking and Current to Ready, and fix the comment to match. Every other use of those enum values has to change with it. That includes the page script or serializer if it turns the enum into text, which still needs a look so the page doesn't fall back to a default. The scan failure reason is renamed to TooMany in the same pass.

Tests should pin down three things. First, the built view has the feed Off and an empty Browse when update checks are off. Second, it shows Asking while Nexus is being asked or the index is unsettled, and Ready after. Third, an unreadable profile file still gives a ProfilesView with the Unreadable note, and the start-plan fields carry what _starts reports.